When SetLightmapProps shifts MeshRenderer lightmap indices into a lightmap range of the shared table, it also shifts renderers that have no light map (index -1 or 255). Those unlit objects then point at real lightmaps and render wrongly. Only renderers that actually use a light map should be remapped.

Right now SetLightmapProps collects every MeshRenderer under the object, inactive ones included, and adds _data_start to each lightmapIndex without any check. The sentinels for "no light map" get shifted too. With a nonzero range start, -1 becomes a valid-looking index and 255 moves past the end. So an unlit child of a light-mapped prefab ends up sampling some other object's lightmap.

I'll shift an index only when it lies in the local table, meaning at least 0 and below MAX_DATA, and leave everything else alone. A range check covers both -1 and 255 (and any other stray value). Listing specific sentinels would miss those other values. Doing it twice still shifts twice, and the doc comment should say that along with the new rule. A test should build a parent renderer with index 1 and a child with -1, call SetLightmapProps on a range, and check that the parent becomes DataStart + 1 while the child stays at -1.